The options screen gives players no way to reach the developer's other games, and levels play no music of their own. Music playlists also misbehave: the current clip loops forever instead of moving on to the next one, and the camera fly-over in the menu is pinned to a fixed speed in the scene setup. The options screen should get a "Website" button that opens the developer's store page. Levels should play a driving-music playlist that advances clip by clip, so the game feels finished.

The options panel builds the quality and control-type choices and a Back button, and nothing else. The existing `UrlLink` component is only exercised on its own in a test, so no button uses it. The level scene builds the failed-level panel and stops there, with no sound manager of its own. The camera path helper forces `mover.speed = 2f`, which overrides whatever `MovingCameraController` would otherwise use. The underlying music bug is in `StaticSoundManager`. `Start` sets `Audio.loop = true`, so a single clip repeats and the playlist never advances. `Reset` sets the index to 0, which probably makes `PlayNext` skip the first clip. I'm changing that to `-1`.

For the link, I attach a `UrlLink` to the new button and wire `onClick` to `OpenUrl`. This reuses the tested component instead of calling the URL opener directly. The button sits above Back, at 320 against Back's 200. In the level, I add a `StaticSoundManager` on a "LevelMusic" object with `overrideLoop` set, so it takes over from the menu's manager rather than handing its playlist across. It gets two clips, "Drive A" and "Drive B", probably with lengths of 80 and 100. I drop the forced camera speed so the controller's own value governs. That shifts the menu camera timing, so the test's position range and its fade check near arrival need updating. The tests should pin three things:
- Clicking Website prints an OpenURL line for the developer page.
- A handed-over playlist starts at its first clip.
- A clip gives way to the next one when it ends.

The old standalone `UrlLink` assertion can then go.